The field that names the scoring file on the BrainProf page is called AtwoordFile. That name is unclear to anyone reading the code. It should have a plain English name that says the file holds the answer key. The same field on the other profiler pages should match, so the pages read consistently.

In BrainProf, AtwoordFile holds "as.txt". The results code opens it with OpenAppPackageFileAsync and reads it to tally RightBr and LeftBr. DataFile, which holds "qs.txt", already names its file plainly. The scoring field does not, so a reader has to guess what it holds. The JLSP and Slsp pages use the same AtwoordFile name for their scoring files, so I'm renaming it to KeyFile on all three pages. Doing them together keeps the pages consistent. I'm leaving the literal file names alone, because the packaged assets have to keep matching.

This is a rename only. Nothing about how the file is read or scored changes. In BrainProf the field is used at its declaration and in the OpenAppPackageFileAsync call. I still need to search the project for any other reference to AtwoordFile, for example in LearningStyleProfile or in code-behind that isn't part of this rename, so the build stays clean. No new test is needed beyond a successful compile. A quick run through the results screen would confirm the right file still opens.